The UI library our app is built on has reorganized its public namespaces under a new Cyrodor.UI.Core.API root, and the old Cyrodor.UI.Device, Graphic, Widget, Property and Style paths are gone. The segmented control component in SyviRen.Core.Component no longer compiles against the updated library, so it has to move to the new API. Nothing about its behavior or appearance should change. The shared active and inactive segment colors, the light-gray selector background, the bold 18 and regular 16 system fonts, padding and corner radii must stay exactly as they are now.

The segmented control builds its UI from Cyrodor types. It imports Cyrodor.UI.Device, Graphic, Property.Interface, Widget and Widget.Style.Interface. Several places also spell out Cyrodor.UI.Graphic.Color and Cyrodor.UI.Graphic.Font in full. That covers the four public static segment colors (active defaults to FromHex("2BAE66"), inactive to WHITE, active text to WHITE, inactive text to BLACK), the LIGHT_GRAY backgrounds on the selector border and the segment row, the TRANSPARENT button background, the DARK_GRAY description text, and the two MakeSystemFont calls. Once the library only exposes the Core.API namespaces, every one of these references fails to resolve. The file is one of many in the app that need the same move.

The mapping is not one-to-one, so I can't just insert "Core.API" after "Cyrodor.UI". Graphic and Property.Interface keep their names under the new root. Widget.Style.Interface becomes Style.Interface. The old Widget namespace appears to be split. Element types like TextElement probably live in UIElement, and containers like UIElementStackContainer probably live in UIElement.Container, so this file needs both. The old Device import seems to correspond to the new Utils namespace. The other migrated views follow the same pattern, which makes me fairly confident, but the compiler is the real check. Anything this file uses from Device, such as the enums or helpers around the layout, has to resolve there.

For the fully qualified Color and Font references, I'll keep the long form and just retarget it to Cyrodor.UI.Core.API.Graphic. Another view in the app uses a `using Color = ...` alias instead, which would be shorter here too. Still, the qualification in this file is probably there to avoid ambiguity with some other Color or Font type in scope. Switching to an alias changes how names resolve across the whole file, which is more than a mechanical migration should do. Keeping the same shape means the only difference is the namespace path. That keeps the change easy to review next to the others.

The main edge case is ambiguity. Importing both UIElement and UIElement.Container, plus Utils, could bring in a second type with a name this file already uses unqualified. Possible clashes are Orientation, TextAlignment, FontType or SizeMode. If that happens, I'll qualify the specific reference instead of dropping an import. I also need the static color fields to stay the same type their consumers expect. Callers that assign to ActiveSegmentColor and the other three fields must now pass the Core.API Color. Any of those callers in other files need the same migration, so they get checked as part of the same sweep.

Beyond this file, every consumer of the old namespaces has to move at the same time, or the build stays broken. Several views are being updated alongside, and more files are affected. One of them still imports Cyrodor.UI.Widget.Action. I won't touch that here, but whether it still exists in the new library needs a look.

For verification, the key thing is that the project compiles against the new library. Beyond that, a test should check that the segment colors keep their default values. That means the 2BAE66 green for the active segment, white for the inactive one, and white and black for the two text colors. A quick render of the control should show the light-gray selector, the bold 18 labels and the dark-gray regular 16 description as before. Switching segments should still swap the active and inactive colors.